The weapon creator's config file is not written inside the persistent data folder. Its name is glued straight onto Application.persistentDataPath with no separator, so the file ends up beside that folder under an odd name. Settings should live in a file inside the folder.

Right now GetConfigFilePath builds a path under Application.dataPath and then overwrites it with Application.persistentDataPath concatenated directly to "OneClickWeaponCreator_Config_0009.txt". The data path has no trailing separator, so the result is a sibling entry of the persistent folder whose name is the folder name with the config name stuck on. The doc comment even describes this behaviour. I'll insert a "/" between the two parts, which Unity accepts on every platform. I'll also rewrite the summary to say the file sits inside persistentDataPath. The unused dataPath-based path can stay for now.

A side effect is that any settings saved at the old location won't be picked up. CreateFileIfNotExists will make a fresh file in the new spot. Probably nobody relies on the misplaced file, but it's worth noting. A test should check that the returned path starts with persistentDataPath followed by a separator and ends with the config file name, and that the file exists afterwards.